Some code uses other names for existing configuration enum values. Examples are the after-sale action that returns to fuel dispensing or leaves the sale screen as it is, and the "none" and Control iD biometric options. These names do not exist, so that code fails to compile or map. Add them as synonyms that keep today's stored values and descriptions.

The after-confirm enum in Entity.Configs has ABASTECIMENTO and CFE, among other members, and AposEfetivar keeps the chosen value as an int. The biometric device enum has NENHUM = 0 and CONTROLID = 1. Some callers probably refer to these options by different names, such as Limpar_Retornar_Venda_Abastecimento, Nenhum_Painel_Venda, Nenhum and IDBIO, and no such members exist today. Other entity enums are getting the same kind of synonym in this change set, so that is the pattern I follow here.

I add the new names as aliases, each set equal to the member it stands for, so no numeric value moves and saved settings read back the same. Each alias gets the same Description as the member it copies. That way any code that reads descriptions shows the same label whichever name is used. Enum.GetName, and anything that lists members by name or fills a combo box from the enum, may now see duplicate values, so those call sites still need a look. A test should check that each alias equals its target, that its description matches, and that AposEfetivar still round-trips through the int.